The car test turns on the Left2 transmitter by hand-building a hand keyboard device and activating it directly, not the way a player does. Tests should turn transmitters on through their transmitter bar toggle, so the real path, the bar included, is covered.

Right now the test sets Left2 signals for the motor and goes live. It then fetches the Left2 transmitter, makes a "LeftHand" GameObject with a HandKeyboardDevice and calls Activate with it and null. That skips the transmitter bar entirely. It also duplicates what TurnOnKeyboard does with its own fake KeyboardDevice. I'm giving the LiveRig helpers one shared way to turn a given transmitter on through its toggle. TurnOnKeyboard will use it, and this test will call it for Left2 instead of hand-wiring a device. That keeps a single path and stops tests from depending on specific device classes.

The catch is that Left2 only exists once going live builds transmitters for the robot's signals. The bar probably won't list it unless the manager announces the new ones. So the manager should broadcast when its transmitter count grows during that pass. The workshop helper should also open a scene that actually has the bar, probably the controls sandbox. The test should still pin that holding W turns the motor axle once Left2 is switched on this way.